The map screen built by OpeningMap does not match the real game UI. The "max" button uses the wrong sprite and its scale tween has no target. The Recorder background is hidden at zero alpha with the wrong sprite. An extra opening button list is also created. The built scene should match what the game expects.

Right now OpeningMap first creates "Opening/UIPanel/Buttons" under uiRoot so that a plain Find("Buttons") lands on it, and only then builds the Map hierarchy. That early node is only there for ordering. It isn't needed in this map scene, and it puts a "Buttons" object ahead of the map's own buttons. I'll drop it so lookups resolve to the map's list. Whether anything else still relies on that ordering needs a look.

The "max" button gets "button_maxplus" and a TweenScale that is disabled and left at its default target. I want the "_on" sprite variant. The tween needs a `to` of 1.1 on all axes so it has a real pulse to play once enabled, and it stays disabled initially. The Recorder background uses "button_record" with alpha forced to 0, which makes it invisible. It should use "button_rec" at the default alpha.

A test should check that:
- there is no Opening/UIPanel/Buttons node
- the sprite names are correct
- the max tween targets 1.1